Violation markers in the diagnosis view are built from the beam numbers that each field violation records. Right now the code forces those beam numbers into a narrower integer type before converting them to editor coordinates. The beam type should flow straight through to the beam layer, so the first, minimum and last violation points come out correct and the code stays consistent.

When the diagnosis code builds an EventLogViolation, it takes FirstBeam, MinBeam and LastBeam from lastImage.FieldViolations[fieldType]. Each value is cast to int and paired with its distance, then passed to m_sFEditor.BeamLayer.Convert2XY. The cast suggests that Convert2XY and the violation's beam properties do not agree on a type. Casting can hide mismatches and, depending on the source type, can truncate or change values. I want to drop the three casts and pass the beam values unchanged.

For that to compile, Convert2XY probably needs to accept the same type the field violation exposes, or gain an overload for it. That change belongs in the beam layer and still needs a look. Any other callers that pass int would also need checking. Keeping the cast here is the alternative, but it puts the conversion in the wrong place and makes every call site repeat it.

A test should check that the first, minimum and last beam values, including large values near the type's upper bound, map to the same XY points as a direct call would give.